The test StickyFootStaysOnSavedPoseAndFollowsTheBoneBelowThreshold and the example driver in Util.Example each build the same FixSlidingLegsWithIK rig by hand. That rig is an Animator and GrounderIK on the root, a Legs object three levels down under Hips and Pelvis, two LimbIK legs whose bone3 is a foot, and the leg fix wired to both limbs. The two copies are identical today, but nothing keeps them that way, and a fix to one can easily miss the other. The rig should be defined once and shared, so that the test and the example always exercise the same setup.

Both places build the rig the same way. They create Rig, add an Animator and a GrounderIK to it, and nest Hips, Pelvis and Legs under it. They add LeftFoot at x −0.2 and RightFoot at x 0.2, plus LeftLeg and RightLeg objects carrying LimbIK. They point each solver.bone3.transform at its foot, add FixSlidingLegsWithIK to Legs, and set m_LeftLimbIK and m_RightLimbIK through EngineLoop.SetSerializedField. After that the two diverge. The test sets animator parameter names and floats and moves the feet. The example sets leftFootSticky and later moves the feet too. The duplicated part is exactly the construction, so that is the part to share.

I'll put an internal static builder next to Create in Util.Example and give it the root from the caller. It returns the leg fix and hands back the two LimbIK components through out parameters. Callers already hold the root, so they can look up Animator and GrounderIK with GetComponent and don't need more outs. The feet can be reached as leftLimb.solver.bone3.transform. That keeps the signature small and avoids returning a tuple or a rig object for something used in two places. One side effect is that leftFoot and rightFoot become Transforms rather than GameObjects. Every later use of leftFoot.transform.position or .rotation has to drop the .transform, and that includes the position edits further down in the example. The test's parameter-name serialized fields and its SetFloat calls stay in the test, because they differ per caller. The example only needs the animator once, so it can call root.GetComponent<Animator>() inline. The helper is internal, so the test assembly probably needs access to Util.Example internals, and I still need to check that it has it.

The test's assertions stay as they are. The left target has to remain at the saved (−0.2, 0, 0) after the foot moves to z 0.5, and the other checks should pass unchanged against the shared rig.